The day-usage plot misbehaves in several ways. Hovering or selecting a therapy sometimes highlights the wrong region, or leaves an old highlight on screen when the chosen therapy is not drawn. The highlight also jumps or vanishes when the therapies are reloaded. Setting the day to a time with non-zero minutes does not land on noon as intended. In the 12-to-12 view, regions on the night from 31 December to 1 January are placed wrongly. The plot should highlight exactly the therapy asked for, keep it across reloads, and handle year boundaries.

The PreviewOfInterest setter searches `_therapies` for the value and stores the matching index in `_previewRegionOfInterest`. The drawn regions, however, come from `_therapiesWithContinuousData`, the filtered array for the current view. An index into the full list points at a different therapy, or past the end, of the filtered one. So I will search `_therapiesWithContinuousData` instead. The old loop also does nothing when the value is not found, so a stale highlight stays. I will return as soon as a match is found, refreshing only if the index changed. If nothing matches and the index is not already -1, I will reset it to -1 and refresh.

That index is tied to the array order, so the therapies setter breaks it when it rebuilds `_therapies12To12WithContinuousData`, `_therapies0To24WithContinuousData` and `_therapiesWithContinuousData`. Before the rebuild I will read PreviewOfInterest, which probably resolves the index against the old array. After the rebuild I will assign it back, so the new lookup finds its new position or clears it. This is simpler than remapping indices by hand, and it reuses the setter's own clearing logic.

The Day setter is meant to strip minutes, seconds and milliseconds and then move to 12:00. It subtracts `_day`'s components rather than `value`'s. Since `_day` is always noon, that subtracts nothing, and any minutes in `value` survive the hour adjustment. Using `value.Millisecond`, `value.Second` and `value.Minute` fixes it.

The region mapping for the 12-to-12 view tests "next day" with `DayOfYear == Day.DayOfYear + 1`, and "after next day" with `DayOfYear > Day.DayOfYear + 1`. On 31 December, 1 January has DayOfYear 1, so the start and end checks fail. The end can then stay unset or be clipped wrongly. Comparing `Date` against `Day.Date.AddDays(1)` works across years and leap years, so I will do that in all three places.

Tests should check these things:
- a preview value whose therapy has continuous data highlights its own filtered index;
- a value with no continuous data clears the highlight;
- a preview survives reassigning the therapies even when its position shifts;
- setting Day to 14:37:22 gives exactly 12:00:00;
- a region from 31 December 23:00 to 1 January 02:00, with Day on 31 December, maps to the right pixels in the 12-to-12 view.